The high-performance timer in ZalriVia.Common.ConfigurationManagement reads the Windows performance counter by calling straight into Kernel32.dll. That library does not exist under Mono, so the timer fails on non-Windows runtimes. It should give the same high-resolution timing on every platform the application supports.

Right now HighPerformanceTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs from Kernel32.dll. Each one fills a double passed by ref and returns an int. The constructor probably uses them to set Frequency and ClassStartedTime. Under Mono that DLL isn't there, so the first call will most likely throw a DllNotFoundException or EntryPointNotFoundException. Stopwatch.GetTimestamp and Stopwatch.Frequency read the same performance counter on Windows and fall back to a monotonic clock elsewhere, so they fix the problem with no platform checks. I'm keeping the two private static methods with their existing names, ref-double signatures and int return, always returning 1 for success. That way the constructor and the elapsed-time code stay untouched. The DllImport attribute goes away, and the InteropServices using becomes System.Diagnostics.

The values change type on the way in: Stopwatch returns longs, and they get widened to double. Precision should be fine for normal uptimes. Callers probably check the int result, and with this approach it is never zero. I still need to look at the other code in the project that may call Kernel32 directly. A test should confirm that the frequency is positive and that elapsed time grows roughly in step with a known sleep.